The in-memory core has no single, lazily created home for data table handling, model information, or the cache of model filter results. Callers that need a model's information, a data table's metadata, or the filter cache have nowhere on the core to reach them. There is also no core-level way to read whether filters should cache only primary keys. I want the core to expose these consistently, the same way it already exposes its operation, script, analysis and task managers, so that the rest of the code can depend on them.

Today this part of the core holds lazily created managers: OperationManager, TaskManager, CoreCache and McpServer, each built on first use through LazyInitializer.EnsureInitialized with the core passed in. It also exposes settings as thin read-only properties over CoreSettings.Current, such as SparkConnectionString and OpenAiApiKey. The new DataTableManager, ModelManager and ModelFilterCache classes each take the core in their constructor and keep their own per-instance state in concurrent dictionaries, so they need one shared instance per core. The partial InMemoryCore elsewhere already calls ModelFilterCache.TryRestoreCacheTable and GetCacheTableNamePrefix, so that property must exist here.

I follow the existing pattern: a private backing field plus an EnsureInitialized property for each of the three. Building them eagerly in the constructor would create cache dictionaries and a filter cache for cores that never use them. EnsureInitialized also keeps concurrent first access to one instance per core in practice. I add a GetModelInformation(modelId) shortcut on the core that delegates to ModelManager, which returns null for an unknown model because throwErrorIfNotFound defaults to false. CacheOnlyPrimaryKeysForFilters reads the setting and falls back to false when CoreSettings.Current is null, because a bool cannot pass on a null the way the string settings do.

ModelFilterCache is referenced by its full InMemory.Calc.ExpressionBuilder path, which is probably there to avoid a name clash. That still needs a look. A test should check three things: each property returns the same instance on repeated calls, GetModelInformation matches ModelManager's result including null for a missing id, and the primary-key flag is false when settings are absent.